In the XML reader for the fakeInjectionPerformed attribute, the local that holds the raw attribute text is called `fakeinj`. The name is cryptic and doesn't follow the casing of the surrounding code. I want it to read clearly and consistently so the parsing block is easy to follow. Behavior must stay exactly as it is.

Right now the code moves to the fakeInjectionPerformed attribute and throws an XmlException if it is missing. It reads the attribute's content as a string into a local named `fakeinj`, then passes that to Boolean.Parse. If the parse fails with a FormatException, it wraps the error in an XmlException whose message quotes the offending value. The abbreviation and the all-lowercase casing stand out against the camelCase names elsewhere, such as the field `fakeInjectionPerformed`. This is purely a readability change.

I'm renaming the local to `fakeInjection` in all three places it appears: the declaration, the Boolean.Parse call and the string.Format argument. I'm not reusing the field's name, because then the local would shadow or be confused with the field. The local is method-scoped, so nothing outside this method needs to change. No behavior changes, so the existing tests should still pass. They should continue to cover three cases: "1" and "0" being rejected, mixed-case "True" being accepted, and the error message quoting the bad value.